When the displayed weapon changes to a different gun, the code that detaches the attachment objects from the old gun fails if that gun has no sight, cheekpiece, handle or muzzle. Switching to a new gun should work whether or not the current one has every attachment.

In WeaponDisplaySingle, when m_UserWeaponItem.m_Gun.m_Id differs from curUserWeaponItem.m_Gun.m_Id, the code unparents m_sightScript, m_cheekpieceScript, m_handleScript and m_muzzleScript before it generates the new gun and parents it under weaponParent. It reaches into .transform on each one without checking it. A gun with no attachment in some slot probably leaves that field null, so the switch throws before GenerateGun runs and the display is left half updated. Unity's null comparison also covers destroyed objects, so an attachment that has already been destroyed fails the same way.

The fix is to guard each SetParent(null) call separately. I check each field on its own rather than skipping all four, so the attachments that do exist still get detached. Later code that reattaches or regenerates these attachments probably reads the same fields and still needs a look. A test should switch from a gun with no attachments to a different gun, and from a fully equipped gun to one with only some slots filled, and confirm the new gun appears under weaponParent without an exception.